Open-and-close parenthesis glyphs in the Baltie 4 editor render like plain closing parentheses. Only the closing half is drawn, so the combined glyph is hard to tell apart. It should show both halves, colored for its schema, without disturbing how ordinary closing glyphs look.

Right now the bitmap builder always calls ColorizeParenthesis with false for the third argument, whatever the IconDirection is. The image cache key from GetImageHashCode is ImageIndex plus colorSchema times 1000. An open-and-close glyph shares its ImageIndex with the closing glyph, so both get the same key. That means the cache would return whichever bitmap was built first. So I need two fixes. The builder should pass true when IconDirection is OpenClose, which is probably the flag that draws both halves. The key also needs an offset so the two variants don't collide.

Adding 1000000 for OpenClose stays clear of the existing range as long as indices are under 1000 and schemas are small. I considered giving the combined glyph its own ImageIndex, but that would affect more than this file. A test should check that a closing glyph and an open-close glyph with the same index and schema get different keys and different bitmaps, in either creation order.